In the rank screen's self-info row, when the row is loaded more than once for the "lineup strength" rank type, one tap on its button starts the lineup request several times. A tap should start the request once, however often the row has been reloaded.

In `loadData`, the `RankStrengthStart` case calls `button_.onClick.AddListener(showLineupClick)` on every load. Nothing ever takes the listener off. When the same `RankSelfInfoType` row is loaded again, for example on refresh or after switching tabs, the handler gets added a second time, and one tap invokes `showLineupClick` once per load. I want to remove `showLineupClick` near the top of `loadData`, next to the other resets such as hiding `badEffect_` and `cupNumberText_`, before `base.loadData` runs and before the switch.

I'm removing only this one listener rather than calling `RemoveAllListeners`, because I don't know whether the base `RankItem` or other code adds its own handlers to `button_`. Removing a listener that isn't registered is harmless in Unity. The unconditional removal also fixes a second case: if a row is reused for a different rank type, the stale handler is cleared too. I'll update the comment beside `AddListener` to match. A test should load the same row twice with `RankStrengthStart`, tap once and expect one request. A second test should load with `RankStrengthStart`, then with another type, and expect no request on tap.